The game tests leave two exits unchecked. In the boss copy test, nothing shows that the return button, after a finished fight, really closes Panel_CopyBoss and clears its instance. In the fight club, reopening it on the same day with an unfinished run should ask whether to go on, and giving the run up should still count as a day's entry. I want both behaviours pinned by tests, because a panel left behind or a free extra entry would slip through today.

The boss copy test stops once the win is settled: diamonds down by five, "10/10" on lab_ruchang, and BattleMgr no longer battling. It never leaves the panel. I'll click returnBtn and check two things: that Engine.Find no longer finds Panel_CopyBoss, and that Panel_CopyBoss.Instance is null. Checking both catches a panel that is hidden but still referenced, and one that was destroyed while a stale singleton survived.

B10 already covers the daily reset and the fee of a thousand per entry over three. It ends with gold at 1000 and FightClub.InFight true, so an unfinished run is open on the same day. That is the setup the give-up path needs, so I'll extend this test rather than write a new one. Reopening should show the confirmation box with body key k1823. Cancelling should bring FightClubCount to 6 and set FightClub.fightSucces true. I'll rename the test to say that giving up counts. Whether fightSucces is the right flag for an abandoned run is something to confirm in the fight club code. The test only pins the current outcome.

The reopen exposes a timing issue in OpenFightClub. It waits only for MapManager.Instance.date to be set and connectOBJ to be absent. On a second open, connectOBJ can be missing simply because the panel isn't built yet, so the helper could return too early. I'll also require btnBack to exist, which means the club panel is actually up. The other callers of OpenFightClub get the stricter wait too and should still pass. Debug.exceptions must stay empty throughout.